Turret rounds that pass through a part of their own vessel never hit anything beyond it. The round stays alive but stops making progress, so a target behind one's own hull is never struck. Rounds should carry on past their own vessel and hit what lies ahead.

In TurretBullet, each frame casts a ray from lastPosition along the frame's travel. On a hit it calls ProcessHit and returns early, leaving lastPosition unchanged. When the hit is a part of the firing vessel, the round is not consumed. Next frame it casts again from the same old point, hits the same own part, and returns again. It is stuck re-detecting that part forever, which is why the test could only check that a round still existed. The smallest fix is to drop the early return so lastPosition advances after any hit. Filtering out the own vessel in the raycast or switching to RaycastAll would also work, but those change the hit logic more than needed. I still need to check that the rest of the update is harmless when ProcessHit has already consumed the round on a real hit.

The test should place a second vessel "T" further ahead and run enough frames for the round to reach it. When the part in front is our own, T's fuelTank must be destroyed and our own part must survive. When it is a rock, the hit logs "power 2.83" and T is untouched.